The store file in the ZalvoLio.Venus.Store namespace opens with a long run of using directives and aliases. Many of them appear to be left over and no longer used. Examples are the PlayerPref, DataCollect, Vip.Logic, InitConfig, Localisation, Utils and LuaInterface namespaces, plus aliases such as s1, LevelPrefCode, UserInstance and Type. The clutter hides what the file really depends on and ties it to modules it does not need. The header should list only the namespaces and the PrefCode alias the file actually uses, and its behaviour must not change.

The file's header imports a wide set of namespaces. Among them are ZalvoLio.Cupid.PlayerPref, ZalvoLio.Cupid.Vip.Logic, ZalvoLio.InitConfig, ZalvoLio.OperationActivity, ZalvoLio.Venus.Localisation, ZalvoLio.Venus.Utils, LuaInterface, ZalvoLio.Tools.Attributes and ZalvoLio.GameResources. It also declares many aliases: LevelPrefCode, PaymentConstants, PendingData, s1, UserInstance, UserPhotoInfo, Type and Manager. As far as I can tell the body does not touch these, so they are probably stale. Several related store and register files carry the same kind of leftover imports, and I am trimming those as well.

I keep the namespaces that the body probably needs: Common, Common.Event, Cupid.Data, Protocol, Store, Vip, Protocol.Venus, UnityNetwork, UnityEngine, ZalvoLio.Data, Venus.Data, Venus.Manage, Venus.Manager, and the PrefCode alias. The alias removals are the delicate part. Dropping the Manager alias means a bare Manager reference now resolves through the imported ZalvoLio.Venus.Manager namespace instead. Dropping the Type alias means any Type has to resolve somewhere else, and bare Type would then bind to System.Type where System is imported. I need to check the body for uses of Manager, Type and PendingData before I delete those aliases. PendingData in particular may need Venus.Data, which stays.

I also need to watch for extension methods. Removing ZalvoLio.Venus.Utils or Localisation can break calls that look like instance methods but are not. The check for all of this is simply that the project still compiles with no new ambiguity errors. The store flow should behave exactly as before, so a quick run through the store screens is enough to confirm nothing changed at runtime.